When a call reaches a table entry whose target is a proxy, the table always forwards the call through the shortcut path. That includes proxies that belong to the same table. Such calls should run normally instead of being bounced back into the table that already holds them. Only proxies owned by a different table are a real third party and should take the shortcut.

When the invocation code looks up the managed object, it checks whether the target is a RemoteProxyBase. If it is, it hands the call to ShortCutInvokeMethod, on the idea that the target is a proxy to a third party and that party's table should run it. The check only asks about the type. It never asks whose proxy it is. RemoteProxyBase exposes ManagedObjectTable, and ManagedRemoteObject entries in this very table hold proxies created by this table. So a proxy owned by this table also takes the shortcut, which probably just routes the call back to the same peer it came from, or loops.

The smallest fix is to add a second condition: remoteProxy.ManagedObjectTable != this. Reference inequality is the right test, since each table is a distinct instance. A proxy that belongs to this table falls through to the normal invocation path.

I am also switching the trace using to Fdt, as other files now do.

A test should pin down both paths. A call on an entry holding a proxy from another table goes through the shortcut. A call on this table's own proxy does not.